Pasting interests or exclude interests into an ad group fails when the group already holds composition interests or exclusions loaded from the store. Those entries carry no catalogue interest object, and the duplicate-filtering step crashes on them instead of finishing the paste. The paste should go through. Any interest the group already excludes should be left out of pasted interests, and any interest the group already targets should be left out of pasted exclusions, as happens for entries built in memory. This matters because groups read from the store are the normal case when users copy and paste targeting.

When interests are copied into an ad group, the code builds a list of blocked ids. For pasted interests it starts from the group's existing exclude interests, then adds the ones with a parent interest. It also adds the ones that are native (BeidouInterestType.Single) or top-level with no children. The exclude-interest path mirrors this against AdgroupInterest. The "no children" test reads j.Interest.Children directly. A composition entry loaded from the store has no Interest attached, so j.Interest is null. Because its type is not Single, evaluation reaches that member access and throws a null reference. The whole copy fails.

The narrowest fix is a null-conditional on Interest in both places, j.Interest?.Children == null. With no catalogue interest it evaluates true, so a top-level entry with no known children still counts as blocking its own id. That matches the intent of the comment: top-level entries with no children block the same id. I considered filtering out entries with a null Interest. That would let pasted duplicates through, which is the wrong direction. I also considered loading the interest before filtering. That is heavier, and it is probably unnecessary for this decision. Entries with a parent id are already caught by the earlier clause, so it does not matter that they also reach this test, which reads Children before it checks the parent id. The first clause of the list, which takes every non-deleted exclude-interest entry, is untouched either way.

A test should build a group with a stored-style composition interest (id 7) and a composition exclusion (id 8), neither with Interest set. Pasting interest 8 and pasting exclusion 7 should each complete without throwing and add nothing. I expect CopyObjects to return null when everything is filtered out. That is worth confirming against the method's return path for an empty remaining set.